The transfer node's runtime code reads its settings through node-definition accessors whose names have nothing to do with what they hold. The idle check calls a "setup time" expression, capacity comes from a "transfer-in condition", the split rule from "fixed object", and a rotation flag hides behind "transfer-in constraints". Every read of this code means mapping property slots by hand, and that invites the wrong property being wired to the wrong behaviour. I want each accessor to be named after the property it actually returns. Simulation behaviour and saved data must stay exactly as they are.

Today the node definition binds twelve properties from its property group in a fixed order. The fields and getters carry names like transferInCondition, setupTimeExpression, operationTimeExpression, fixedObject, statisticValue and outputReference. TransferNode uses them by those names. Its initialize step floors GetTransferInCondition to get the traveler capacity, so 2.7 becomes 2. Entry uses GetSetupTimeExpression to mark an entity idle when the result is positive. GetTransferOutConstraints and GetTransferOutCondition feed the queue ranking rule and ranking expression. The outbound travel mode, output flow strategy and split allocation rule come from statisticValue, operationTimeExpression and fixedObject. ComputeFlowLimit evaluates outputReference.

The slots are right. Only the names are wrong. The comments in TransferNode already describe the real meaning, for example that rankings 2 and 3 compare the newcomer's ranking value with the head's, so the code and its explanation disagree. I want to rename by slot position, keeping the binding order in BindPropertyInstanceReferences unchanged. The first slot becomes initialTravelerCapacityProperty, then come entryRankingRuleProperty and entryRankingExpressionProperty, then entryExemptionConditionProperty. The three enums become outputFlowControlModeProperty, flowSplitAllocationRuleProperty and outboundTravelModeProperty. After those come the outbound link preference, rule, name and random number stream, and last sequenceExpectedOperationTimeProperty. Because the casts and the order stay put, every call site still reaches the same underlying property. That is the whole guarantee that behaviour does not change.

I could have left the definition alone and only fixed the comments, or wrapped the old getters in well-named helpers inside TransferNode. Either would leave the misleading names in the definition class, where other callers also use them. The link-selection criteria builder, for example, passes GetProbabilityValue, GetCostValue, GetPropertyTable and GetInputReference into parameters already named preferenceProperty, ruleProperty, linkProperty and streamExpression. Renaming at the source fixes all of these at once, and the compiler catches any caller I miss.

The rotation flag is a special case. GetTransferInConstraints is declared with new and hides a base member while returning rotationChangesLocation. I will rename it to GetRotationChangesLocation and drop the new modifier, since it no longer hides anything. ShouldRotateNode needs to call the new name. I still need to check whether any caller reached the old name through a base-typed reference. If one did, it got the base implementation, not the rotation flag, and the rename leaves that path as it is.

Some places need care beyond the getter names. ComputeFlowLimit also builds its negative-value error with the property's hierarchical name, so that second reference has to move with the first. Otherwise the message and the value could come from different properties. The ranking case 3 in entry has to use the same ranking expression that initialize registers with SetRankingWithCallback. Persisted data is probably keyed by property definitions rather than these C# field names, but I should confirm that no serialization or reflection uses the field names before I rename them.

Tests should pin the behaviour so that any slot mix-up shows. A non-integer capacity should floor to the expected value. An entity should be idle when the exemption condition is positive and skip the capacity check, and should not be idle otherwise. Ranking rules 2 and 3 should admit only a smaller or larger value than the queue head. A negative flow limit should be reported and still returned, with the message naming the right property. Each enum getter should return the value of its own property. A rotation test should confirm ShouldRotateNode follows RotationChangesLocation.